Importing schedules back from Excel needs to map each sheet column to a Revit parameter. The export writes the parameter names as column headers in the first row, but the parameter data class can only be filled field by field and cannot resolve a header against a particular element. The importer needs to be able to take a header name and get the matching parameter. It should look on the element itself and then on its type, so edited values and group numbers go back onto the correct parameter.

Right now ParameterData only carries Parameter and ElementType, and TypeParameter and IsImageParameter are computed from them. Something outside the class has to fill those fields. The new import path builds ExcelData and ExcelRow from a sheet whose first row holds the parameter names. Each row then needs a way to ask one element "which parameter is this header?". I'll give ParameterData a constructor that takes the element and a Get(object) method. Get turns the header cell value into a name and calls LookupParameter on the instance. If that finds nothing, it resolves the type through Document.GetElement(GetTypeId()) and looks there, recording ElementType as it goes. It returns the parameter id as text. Recording ElementType keeps TypeParameter meaningful: it is true only when the type was found but the parameter is missing from it.

I'm keeping a parameterless constructor so existing callers still compile. I'm not reusing the GetParameterByName helper here, because Get also has to keep the ElementType it found. Edge cases: a null or empty header, or no element, returns null without touching anything, and a parameter on neither instance nor type also gives null. The Repositories and Core.Services usings appear unused and can go. A test should check that importing a sheet writes Mark and Comments onto the right walls.